The close-confirmation test reaches into the main window's private `_eNextStep` field through its own one-off reflection helper. It also answers the prompt through a thin wrapper over the general dialog-answering helper. I want the test to use the shared helpers directly, so the suite has one consistent way to do these things and less duplicated plumbing.

Right now the test uses a private static `FieldOf` method that builds a `FieldInfo` for `_eNextStep` with instance and non-public binding flags. It sets the field through that, taking the enum type from `FieldType`. The confirmation dialog is answered by `AnswerMessageBox`, which only forwards to `Answer<Form>(f => f.DialogResult = button)`. Both are thin layers that duplicate what the shared test helpers probably already cover. I plan to switch to the generic `SetField`/`Field` extension calls on the form and call `Answer<Form>` inline for both the No and the Yes answers. Then `FieldOf` and `AnswerMessageBox` can go. I still need to check that nothing else calls `AnswerMessageBox` before removing it.

One subtlety: without `FieldType` I get the enum type from the current value with `GetType()`. That works because `_eNextStep` holds an enum, which is a value type. The boxed value is never null and reports the enum type. The `using N1_Updater;` in the helper file is probably redundant inside the `N1_Updater.Tests` namespace, so I can drop it too. The test's assertions stay as they are: answering No leaves the window visible, and answering Yes disposes it.